Once a match is joined, the game scene answers only two messages from the game server: the spawn of the local player and the request to migrate. Everything else the server sends is dropped. Other players and AI cars never appear or move, and shots, heals, damage, deaths, respawns, upgrades, weapons, smashables, daily gems, the leaderboard, the leader bonus, club info and end-of-game rewards do nothing. The local car also never reports its own state back. The game should handle the server's full set of events, and both players' and AI cars should sync both ways, so that online play works end to end.

Today Game.Start builds the local player's car, points the camera at it and registers two handlers with the PhotonManager: OnSpawnPlayer for SPAWN_PLAYER and OnMigrateRequest for MIGRATE_REQUEST. It then unpauses the manager so that messages queued during the scene load get delivered. OnDestroy removes the same two handlers. OnSpawnPlayer only sets m_gotSpawnMessage and hands the data to Car.LocalPlayerCar.FinishedSpawn. Nothing registers the local car as a network car, and nothing makes the cars this client drives send their state. The HUD is never switched on by Game; our scene fixture has had to activate it by hand.

The fix is to handle every event in PhotonManager.EvtCode.Server. Adding two more Add and Remove lines per event would make the lists long, and the add list and remove list could easily drift apart. I'll instead build one table that maps each event code to its handler, with the event's data layout written next to it, and loop over that table both to register and to unregister. Most handlers fit in one line as a lambda: take the car by the view ID in the data's first slot, then call the method that already exists on Car, such as KillWhenHit, ResetHealth, DeregisterForROI, SetDesiredHealth, ReceiveTransform, Weapon.FireNetworkRemote, RemoveWeaponNetwork, AddNetworkUpgrade or StopBoosting. A lambda makes a new delegate each time it is evaluated, so removal only works if I keep the exact instances. That is why the table goes in a field, m_serverEvents, which is filled in Start. It starts as an empty dictionary, so if there is no PhotonManager, OnDestroy just loops over nothing. The codes become int keys cast to byte for the manager, so I need to check that EvtCode.Server's members convert that way.

The longer handlers get their own methods. In OnCreatePlayer, a null car definition means a player's car. Otherwise it is an AI: if the actor is this client, we drive it with SetAI; if not, SetAIRemote lets server syncs move it. Both kinds then queue their upgrade bits. OnSpawnPlayer registers the local car under the view ID from the message, but only the first time, which it checks with IsNetworked, so respawns don't register the car again. That first spawn is also the point to count a game for interstitial ads. The smashable respawn treats -1 as "all". The leaderboard handler skips view IDs that have no car yet. CRCs arrive as int and need a cast to uint. For equip, if the car already holds that weapon, it refreshes it instead of giving it again.

Two scene parts become serialized fields: the club selection screen for SEND_TEAM_INFO and the leader bonus manager for LEADER_POSITION. The scene file has to wire both. The test fixture needs the club popup, and its HUD activation moves into Start, since the HUD reads the local player's car. A new Update loops over Car.LocalCars and calls TrySendNetwork on each, which covers the player and any AIs this client drives. Leaving for the menu should also tell the ad manager that the disconnect was clean.

The other side of the server protocol decides the data layouts. Each layout comment has to match what the server actually packs, because a wrong cast here only fails at runtime, inside the event callback.

Tests should drive everything through server events instead of calling car methods directly. A remote player created by CREATE_PLAYER should be findable by its view ID, MOVEMENT should place it, and FIRE_WEAPON should score the shooter and show the hit number. A heal request should reach the server, and its answer should act on the healer. The online tests should expect the real server's spawn message to load the game scene, without one being raised by hand.